The sign-in logger's writes (successful sign-ins, failed sign-ins and the sign-out updates) should go through the same database access path as the rest of the data layer. That way each event reliably lands in the log tables and the day's logins report lists every signed-in user once.

In this logger, the success and failure handlers insert into log_logins and log_fail_logins from a closure that may run after the request has ended. The logout path builds two statements, one of which sets currently_active = false for the person and company, and runs both. All of these call a bare SQLExecute.NonQuery. The rest of the data layer probably reaches the executor through DataManager now, so the bare name either no longer resolves or points at an executor other than the one the application and tests configure. I still need to check that against DataManager. The fix is to qualify every call as DataManager.SQLExecute.NonQuery. I am not adding an alias or a local wrapper, because that would hide which executor runs. The queries and the try/catch handling stay as they are.

Because the inserts are deferred, a test has to poll until the rows appear. It should sign in two users, record a failed sign-in for each, and sign one of them out. Then it waits for three rows across log_logins and log_logouts. Finally it loads the logins report for today and checks that each username appears exactly once, and that the failed sign-ins do not add rows.